Two multi-navaid tests in this test class build the same chart store by hand. One is the test that checks navaids of one name near each other are grouped; the other checks that a far-away navaid of that name gets its own multi-navaid. Each test copies the NAVAIDS and MultiNavaids layer definitions and the five-slot field list word for word. If the schema changes, both copies have to be edited in step, and they can drift apart without anyone noticing. The store's shape should be defined once and shared by these tests, with neither test's behaviour changing.

Today CreateMultiNavaidsGroupsTheNavaidsOfOneNameNearEachOther and ANavaidFarFromAGroupOfItsNameGetsItsOwnMultiNavaid each build the store the same way. They compute a `slots` string by running Enumerable.Range(1, 5). For each index that gives an `N_<i>_OID=i` field followed by every NavaidFields entry prefixed with `N_<i>_`. Each test then calls ChartStore with two layer specs. The NAVAIDS spec is a point layer with Name, wgs_lat, wgs_long, special_exclusion=i, Product, usage_code, MAPID and the navaid fields. The MultiNavaids spec is a point layer with Name, wgs_lat, wgs_long, fc_subtype=i, ShowIt=i, Product, special_exclusion=i, LastUpdate=t, MapID and the slots. The two copies are identical. The first test carries a comment explaining the five-slot layout, and the second has no such comment.

The problem is duplication, not a defect. The MultiNavaids schema must mirror what the production multi-navaid code writes. If a field is added or renamed and only one copy is updated, the tests end up checking against different stores, and a failure may not show which copy is stale.

I'll move the store definition into a private static helper, MultiNavaidStore(string path), next to the NavaidFields array it depends on. It returns the IFeatureWorkspace from ChartStore. The slot explanation moves into the helper's summary comment; `<i>` has to be escaped as `&lt;i&gt;` there because it is XML doc. I considered a shared fixture or a constructor-built field, but each test creates its own directory through TestStore.NewDirectory() and opens a fresh gdb. Only the schema is shared, not the instance, so a helper that still takes the path keeps the tests independent. I also considered making the whole thing more generic, for example parameterising the slot count. Nothing needs that yet; both tests use five slots.

I'll keep the field order, type suffixes and casing exactly as they are, including MAPID on NAVAIDS versus MapID on MultiNavaids. That difference probably reflects the real schema, and the tests write to MAPID on the navaids. Changing either casing could break lookups that are case-sensitive. The helper lives in the test class, so nothing outside this file needs to change. Other tests in the file may also build MultiNavaids stores, and I should check whether they can use the helper too. The two tests shown are the ones I'm switching over.

No new test is needed, since this is a pure refactor. What matters is that both existing tests still pass unchanged. The grouping test should still put the two nearby ZURICH navaids into one multi-navaid, and the FRANKFURT test should still give the distant navaid its own record. Those assertions are the proof that the shared store is identical to the ones each test built inline.